Setting a message's user-id as text and reading it back does not give the same string. The getter reads field 1 as binary and converts it to text, but the setter writes a string. The user-id should round-trip cleanly so receivers see the value the sender set.

Today GetMessageIdText treats field 1 as binary and converts those bytes to text. SetMessageIdText, though, stores an AmqpData string value in the same field. The two sides disagree on the encoding. A value set through the text setter goes onto the wire as an AMQP string, where the field is probably expected to be binary, and the getter then has to make sense of something it never wrote. The fix is on the setter: encode the text to bytes with EncodingHelper.FX and wrap them with AmqpData.CreateBinary. That matches what the getter reads and the UTF-8 intent I'm writing into the doc comment. I'd rather not teach the getter to accept strings as well, because the field should keep a single representation.

The null-or-empty check stays as it is, so clearing still stores null. Whatever sits behind the UserId property on the message probably goes through this path, so that needs a look. The loopback test should set UserId to "guest", send the message, and assert the same "guest" comes back.